One assertion in the view tests for "-buffer ALL" wraps its output in a Replace call that swaps "\u00E2" for "\u00E2", which does nothing. The no-op makes readers suspect hidden encoding handling. It should go, and the assertion should still check the full-buffer output directly.

The test writes thirty copies of MARC8 to in.mrc and runs "-view -s" with several buffer settings. For "-buffer ALL" it checks that the output contains "by me.\u001E\u001D\n". Before that check it calls Replace("\u00E2", "\u00E2"). The search and replacement strings are the same character, so the call never alters the string. It reads as if some character normalization is needed before the comparison, but none happens, and the expected substring is plain ASCII plus field and record terminators anyway.

I am only dropping the Replace and leaving the rest of the assertion alone. The other assertions in the block, the 2000-character line, the 40-byte buffer prefix, the pretty-printed "Caf{acute}e" and the missing-file case, stay as they are. Since the Replace never changed anything, the assertion's behaviour is the same, and no other code has to change.